The observer fight view and the player fight view both trigger sound effects with bare numeric IDs: 30010 for the skill charge filling, 60001 for the dice roll, 30005 for the new-turn notice, 30002 for the red-light timeout, and 30001 for the countdown tick. A reader can't tell which sound a number stands for. Keeping the two views in step also means matching raw integers by eye. Each call should name the sound it plays, and every sound should stay exactly the same in both views. This makes the code readable and less likely to pick the wrong ID.

Both views call SoundMgr.Instance.PlaySoundEffect with integer literals. The charge-full sound 30010 is guarded by the _isFul flag in three places per view, so it plays once per crossing of the threshold. PlayRollAnim plays 60001 before showing the mask. The big-turn branch plays 30005 after setting BigTurnCount. The timer code plays 30002 when the remaining time reaches 0 (curtime2 in the observer view, terTime in the other). The countdown effect plays 30001 next to DoCoundownEff. The same five numbers repeat across the two files with nothing tying them together, and that is the readability and drift risk.

I'll refer to these through a SoundEffectId enum and cast to int at each call: Skill_Charge_Full, Roll, Turn_Notice, Redlight, Count_Down. Casting keeps PlaySoundEffect's int signature as it is, so other callers aren't affected. Adding an enum overload is an option, but it would widen SoundMgr's surface for what is only a naming change. Each member's underlying value has to equal the old literal exactly, otherwise the wrong sound plays. Whether SoundEffectId already holds these members with those values needs checking; if not, they have to be added with the explicit values. Nothing about control flow changes. The _isFul guards, the roll mask, the curtime2/terTime branches, and the HasOpenView check all stay the same.

The else-if branch at remaining time 5 and any other PlaySoundEffect callers in the project probably still use literals. Those are worth a look later but fall outside this task. A test should check that each enum member casts to the same integer as before: Skill_Charge_Full to 30010, Roll to 60001, Turn_Notice to 30005, Redlight to 30002, Count_Down to 30001. Optionally, it should also check that both views request the same IDs for the same events.